The question form clears every field as soon as the send button is tapped, before the server has replied. When sending fails, the user sees "Versturen van vraag is mislukt" and has lost everything they typed. Also, if the user switches to another screen before the reply arrives, the completion toast can break. The fields should stay filled on failure and be cleared only after a successful send. Either result's toast should still appear after the user has navigated away.

Right now the click handler builds the query URI and calls `client.DownloadStringAsync`. It then clears `txtNaam`, `txtAdres`, `txtPlaats`, `txtMail`, `txtTelefoon`, `txtVraag` and `txtWerkgever` right away. The clearing runs before `DownloadStringCompleted` has fired, so it happens whether or not the send succeeds. Inside the completion handler, both branches call `this.Activity.RunOnUiThread` and pass `this.Activity` to `Toast.MakeText`. If the fragment has been swapped out by the time the reply comes, `this.Activity` is probably null, and the toast fails.

My fix has two parts. First, I capture `this.Activity` into a local before the handler is wired, and use that local both for `RunOnUiThread` and as the toast context. Second, I move the clearing of the text fields into the success branch's UI-thread callback, right after the success toast, so the error branch returns with the input untouched. I won't re-read `this.Activity` inside the callback. Capturing it once is simpler, and it matches how the list fragments are being changed to hold an `activity` local.

Tests should cover two cases. In the failure case, the text in `txtNaam` must still be present after the failure toast. In the success case, the user taps another tab before the reply arrives, and the success toast must still show.